The scan thumbnail code no longer builds against the updated RcCore library. Its video-status enum values were renamed, so the switch that maps a video status to a thumbnail state refers to names that do not exist. It needs to compile again and keep showing connected and down targets as before.

Today the switch maps VIDEO_NORMAL to CONNECTED and maps NO_TARGET_RESPONSE, NO_TARGET_POWER and VIDEO_RESET to DOWN. Every other status leaves the thumbnail INACTIVE. The RcCore constants have been renamed across the board: the other code moving with this work switches interpolation, smoothing, power control, mouse mode and color format to new names. So VideoStatus probably has new members too. I'll map STABLE to CONNECTED and map UNKNOWN, NO_VIDEO and UNSTABLE to DOWN.

These are not clean one-to-one renames. UNKNOWN now lands in DOWN, and it's unclear whether that matches the old semantics, so I still need to look at the enum's full member list. Any new member that isn't mapped stays INACTIVE by default, which is the intended fallback. The other RcCore call sites change alongside this one.

A test should feed each VideoStatus value through and check the resulting TargetState, including one unlisted value, which should stay INACTIVE.